When an eagle is hit a second time while it is still flashing red, it loses its textures for good. Once the flash ends it stays plain red and untextured. Its body and feather textures should come back after any number of hits taken during the flash.

Right now setWaitState saves mesh_body.material.mainTexture and mesh_feathers.material.mainTexture into texture_body and texture_feathers. It then sets both to null so plain red shows. A second hit during the flash enters setWaitState again, and at that point the materials already hold null. So the saved fields get overwritten with null, and when FINISH puts the textures back for DAMAGE it restores nothing.

The smallest fix is to overwrite a saved texture only when the material still shows one, meaning it is non-null. I considered skipping the save whenever state is already WAIT, but that ties the fix to state sequencing. A null check on the texture itself fits what actually goes wrong. The test fixture needs real textures on the eagle renderers, or the check proves nothing. The test should hit twice during the flash and assert that mesh_body's mainTexture equals the original non-null one once the eagle is IDLE.